Several menu test classes each keep their own private copies of the same helpers: starting the game from its first scene, restarting it like a new process, waiting for the main menu while taking the daily reward, checking animator states, and pressing buttons. The copies have already drifted. One presses Next by calling the button's handler directly, another finds buttons by name, and a third adds an extra null check. I want one shared way to do all of this, with buttons pressed through the host's user-input commands, so that every test drives the game the same way a user would.

In this test class, Start clears PlayFabUidManager's private static "registred" flag through reflection and loads AppController.FirstScene. StartMenu registers a MainMenu callback and waits up to 30 for it. It then completes zombie creation and the UI tutorial, runs the optional setup, steps five frames and calls Restart. Restart resets EngineLoop, re-registers Host.Scenes and starts again. It then waits for either DailyRewardsState or MenuScreenState, presses Next if the daily reward shows, and reaches MenuScreenState. Next calls NextButton.OnClick directly and steps two frames. The leaderboard and cheat tests carry nearly the same code, plus a Click helper that invokes a Button's onClick by name. The tutorial tests add their own In, which also checks the animator for null.

The root problem is duplication. Each class grew its own bootstrap, so each fix or tweak has to be made three times, and the copies already disagree on how input reaches the game. I am moving all of it into the shared test base, as protected static helpers. Button presses will go through Host.Program.Execute with the README's command syntax, for example "click NextButton(Clone)", followed by two frames. That keeps the old two-frame pause of Next and sends input down the same path a person at the host would use, instead of calling handlers behind the UI.

The obvious move would be to lift this class's Restart into the base unchanged. That doesn't fit the tutorial tests. Their StartAs restarts at chosen tutorial steps, where the game may never arrive at MenuScreenState, so it cannot be tied to waiting for the menu. So I am splitting the work. The base's Restart only does the process restart. A separate wait handles the menu and the daily reward, and a combined call does both. StartMenu in the base builds on a more general "started once, then got what setup gives" helper. The menu-tutorial completion sits inside StartMenu, so StartAs can reuse the general helper with its own tutorial steps.

That split means every Restart call in this file must become the combined restart-and-reach-menu call. If I left them as plain Restart, the profile assertions would run before the menu has loaded. The boosters, tickets, clothes, quests and interstitial tests all assert right after a restart. This class's own StartMenu, Start, Restart, In and Reach go away so they don't hide the base versions. Next stays as a one-line wrapper over the host command because several tests still press it. Find, Coins and Teeth stay as they are. Some usings here, such as the one for BindingFlags, may no longer be needed, and I should check that.

One edge case is the button name. "NextButton(Clone)" assumes the button is instantiated from a prefab under that name. If the host's click command matches on exact object names, a renamed prefab would break every test that passes the daily reward, so it's worth a look at how Execute resolves names. The base's In drops the tutorial class's extra check on Menu. MenuAnimator could probably be null briefly during loading, and that needs watching in the tutorial tests.

There is no new behaviour to test. What has to hold is that every existing test in these classes still passes unchanged. The key checks are the values that must survive a restart, such as boosters + 1 with zero coins, the tickets amount, the purchased hat and worn cloth, and quest progress. Reaching MenuScreenState through the shared wait, with the daily reward pressed via the host command, has to keep working on both the first and the second restart.